The option list that the EB017M print button builds for the pre-print dialog does not compile. Each entry is created as a pair of an option and an Object() of extra arguments, but most entries pass only the option. The LegendaFolhaSeparada entry passes its label, setter and default as loose arguments. The same option list in EB017b has the same fault. These screens need to build again with the same set and order of options. LegendaFolhaSeparada must keep its "Legenda em folha separada" label, its setter on PrePrintDTO and its default of True.

In EB017M, `opt` is an array of `Tuple.Create(Of PrePrint.Opcao, Object())(...)` calls. Because both type arguments are written out, each call must resolve to the two-argument overload: an option plus an `Object()`. Fourteen entries pass only the option, so no overload takes them. The last entry passes the option followed by a string, a cast lambda and a Boolean, and there is no overload with two type parameters and four arguments. The array literal cannot be typed, and the class fails to build.

The explicit type arguments show what the second item is for. It is a bag of extra per-option arguments. For most options it is empty, so the dialog probably uses its built-in defaults. For LegendaFolhaSeparada it carries a caption, an `Action(Of Boolean, PrePrintDTO)` that writes the flag onto the DTO, and a default value. The comment below the list says StartPrinting receives the PrePrintDTO filled in from these options. So that setter is how the legend choice reaches the print, and it has to survive the fix unchanged.

I will match the declared shape rather than fight it. Every entry gets an explicit second argument. The plain options get `New Object() {}`. The legend entry gets its three extras gathered into one `New Object() {...}` in the same order: label, setter, True.

The code suggests two other ways, and I reject both. I could drop the explicit type arguments and let inference pick. The plain entries would then become one-element tuples, and the legend entry would become a four-item tuple. The array would mix incompatible tuple types, and the consumer would no longer get `Tuple(Of Opcao, Object())`. I could also pass `Nothing` as the second item. But whatever reads these tuples probably checks the length of Item2 or indexes into it, and `Nothing` there risks a null reference where an empty array is harmless. That consumer still needs a look to confirm how it treats an empty array. A shared helper that builds these pairs would also work, but it is more than this fix needs.

Edge cases are few. The order of the three extras must be kept exactly, because the consumer probably reads them by position. The Boolean must stay True so the legend option still defaults to on. The list in EB017M has fifteen options, ImpressaoSemDados, QuestionariosPaginaSeguinte and DadosDoAnoLectivoSeguinte among them, and all must stay in their current order. Nothing about which options appear changes.

EB017b has the identical malformed list, with twelve options, and needs the same correction. That file also builds its report service with a bare `New EB017`. I will qualify it as `Impressao.EB017`, so it still reaches the service in the imported `InovarServices.EnsinoBasico.Impressao` namespace and not some other `EB017` in reach. Other screens may build option lists the same way, so I will search for further `Tuple.Create(Of PrePrint.Opcao, Object())` calls that pass fewer than two arguments.

A test should first pin down that both classes compile. Beyond that, it should check that the array handed on has one tuple per option in the listed order. Every Item2 except the legend's should be an empty array. The legend's Item2 should hold exactly three elements: the caption string, an `Action(Of Boolean, PrePrintDTO)` that sets `LegendaFolhaSeparada` when invoked with True, and the Boolean True.